This file still imports namespaces it no longer needs, among them BLEDBOperationsManager.Network, BLEDBOperationsManager.NonNetwork, and several Belridor.Gulliver logging, email-configuration and model namespaces. As the codebase moves fully onto the Gulliver namespaces, the file should reference only what it actually uses, so that it builds cleanly.

The file's using block pulls in BLEDBOperationsManager.Network, BLEDBOperationsManager.NonNetwork, DomainObjectFramework.Model, EmailManagement.Configuration, Infrastructure.Logging and Logging.CDDLogEntries. It also has the core Gulliver imports: CoreInfrastructure.Configuration, ClientServerFramework, DomainObjectFramework, RuntimeDomainObjectFramework and Utilities. The companion files are renaming Belridor.Torlanor namespaces to Belridor.Gulliver and dropping imports they no longer rely on. Any of these six stale directives that point at a namespace no longer supplied would break the build, and the rest is dead weight. I'll remove all six and keep the System imports and the remaining Gulliver ones unchanged.

Before removing each one, I still need to check that nothing in the file's body uses a type that only those namespaces provide. Logging attributes or email settings are the likely candidates. If something does use one, it needs a Gulliver import or a fully qualified name instead. Compiling the project is the real test here, along with a quick run of the tests that touch this file to confirm behaviour hasn't changed.